When an operator exports the "cardholders in MELLALIO" report, the audit event it raises does not match how this report is known elsewhere. The event carries the wrong event code, since it is recorded as a user report download and not as a report being viewed. Its description also uses the wrong localised report title. Anyone filtering the operator event log for viewed reports, or searching by the report's usual title, misses these exports. The event should use the report-viewed code and the report's proper localised title. The spreadsheet itself must stay exactly as it is.

Today `ExportToFile` builds a report name with `L(ReportType.CardholderInMellalio.ToString())` and uses the fixed file name "CardholderInMellalioReport.xlsx". It looks up the operator's region ids and then the internal generated region. It then raises an operator event with `EventCode.UserReportDownloaded`, passing the user id, the name and file name joined by a space, and the region. After that it flattens the records into one dictionary per cardholder, keyed by the localised "Controller", "Mellalio" and "CardHolder" headers, and hands them to `CreateExcelPackageAsync`.

The fault is only in the audit event. Its code says "downloaded" where the log should say "viewed". Its text is the localisation of the `CardholderInMellalio` enum name, when the report's title is `ReportType.ViewAllCardholdersGrantedAccessToMELLALIO`. I will switch the event to `EventCode.ReportsViewed` and build the name with that report type. It is probably worth checking that other report exporters follow the same convention, so that the log stays consistent. I also need to confirm that a localisation entry exists for that key, because otherwise `L` will show the raw key.

I could change only those two tokens. But the file also carries unused usings (`System`, `Abp.Timing.Timezone`, `Newtonsoft.Json`) and a mix of tabs and spaces. Its comments describe behaviour that I would rather state once. So I will rewrite it in consistent style: drop the unused usings, sort the rest, and move the "needs a session user" note into the method's summary. I will use `UserId!.Value` to make the non-null assumption explicit, and return the result of `CreateExcelPackageAsync` directly. Adding a null check with a friendlier error is possible, but it is a behaviour change I am not asked for. As now, a missing session user still throws.

Several edge cases keep their current behaviour. The event is still raised before any rows are built. So it fires for an empty `records` list, and it stands even if building the package later fails. I will note this next to the call. A MELLALIO with no cardholders still yields no row and disappears from the file. Controller and MELLALIO names repeat on every cardholder row. The row dictionaries switch from indexer to collection-initializer syntax. If two header keys ever localised to the same string, the initializer form would throw on a duplicate key, where the indexer would silently overwrite. With three distinct headers this should not matter, but the localisation values are worth a glance.

Nothing else in this class has to change. The constructor signature, the interface, and the file name stay the same. Callers and any dependency wiring are unaffected. The only other thing to verify is the localisation resource for the report type key.

A test should pin down the following. The event is raised with `EventCode.ReportsViewed`, the session user id, the text made of the localised `ViewAllCardholdersGrantedAccessToMELLALIO` title plus a space plus "CardholderInMellalioReport.xlsx", and the region returned by `GetInternalGeneratedRegionAsync` for the operator's region ids. It should also check the rows: for example, two MELLALIO entries holding four and zero cardholders should give four rows with the right controller, MELLALIO and cardholder values. An empty input should still raise exactly one event. A session with no user should throw before any event is sent.